The IFC import readers still report parse failures through the all-caps WARNING member of the message type. The message type's members are being moved to PascalCase, so Messages.Type.Warning is the spelling to use. IfcRelDeclares and the other entity readers, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces, need to use the new name consistently so the project builds against the renamed enum. The warning text, the success flag and the fallback null or empty-collection values must stay exactly as they are. This is a naming cleanup only, with no change in behaviour.

In the IfcRelDeclares reader, each attribute is parsed from its IFC string in turn. These are ownerHistory_2, name_3, description_4 and relatingContext_5, read through ImportIO.TryFromIfcString, and relatedDefinitions_6, read through ImportIO.TrySelectFromIfcString with the database. When a parse fails, the reader does three things. It sets success to false. It calls Messages.Handle with Messages.Type.WARNING and a message naming the entity, its id and the raw string. It then puts in a fallback: a null Entry<IfcId> holding IfcId.Null, or, for the collection, a null entry holding ImportIO.EmptyIfcIdCollection so that later enumeration does not hit null.

The need comes from the message type's members moving to PascalCase. Every call site that names Messages.Type.WARNING has to switch to Messages.Type.Warning. The same pattern repeats across the generated entity readers. IfcGeometricSet, IfcUnitAssignment, IfcTableRow, IfcCircle, IfcMeasureWithUnit, IfcConstraintClassificationRelationship and IfcEllipse all use it. Some of them qualify the name as Obtevia.Messages.Type, so those get the same member rename under their existing qualification.

I am choosing the direct rename at every call site. I could leave a WARNING alias in the enum, but two members with the same value invite mixed usage and probably a compiler or analyzer complaint. A helper such as a Warn method would be a larger refactor than this naming change calls for. Since the call sites are so uniform, a plain textual replacement of the member name is the least risky route. I have to touch only the member name and leave the formatting of each file alone. Some files use interpolated strings and others use concatenation, and the message text must stay byte-for-byte the same.

For edge cases, I must not change the wording of the messages, and that includes the "Entry<SELECT (IfcId)>" label used for select-typed fields. The fallback values stay the same too. IfcId.Null stays for single references, EmptyIfcIdCollection stays for collections, and 0.0 and false stay for scalars such as the IfcCircle radius and the IfcTableRow heading flag. The success and ok flags have to keep being cleared on each failure. Other members of the enum, such as any error or info levels, are probably renamed in the same move. Their call sites still need a look, along with any code that switches on the type or turns it into a string for logs. If some code prints the enum name, the log output changes from "WARNING" to "Warning", and that consumer should be checked.

A test should feed IfcRelDeclares a malformed attribute string and check three things. The returned flag is false. Messages.Handle receives a Warning with the unchanged message text. The fallback entry holds DataEntry.Null, and for relatedDefinitions it holds an empty collection. A successful build of the whole solution with no remaining references to WARNING is the main check that every call site has moved.